The Dropbox folder-conflict check refers to an error type, CreatmeltaLiaError, that doesn't match the Dropbox API's create-folder error type. It should check for the SDK's create-folder error, so that an existing-folder conflict is recognised and the code builds against the real type.

The method returns true when the exception is a DropboxException of type ApiException<CreatmeltaLiaError> and its ErrorResponse.AsPath.Value.IsConflict is set. The type name is unclear and probably doesn't exist in Dropbox.Api.Files, where the create-folder error is CreateFolderError. So the check either fails to resolve or never matches a real conflict. I'll name the type by its fully qualified SDK name in both the `is` test and the cast. The logic stays the same: a null check, a type check, then the IsConflict path check.

The same odd fragment shows up in other identifiers across the project. That includes a similar ApiException check elsewhere, the error-message helpers that take a CreatmeltaLiaBatchResultEntry, and the Box, OneDrive, SharePoint and Google Drive code. These need the same correction so that callers and definitions still agree. A test should pin down that a conflict ApiException<CreateFolderError> returns true, and that a non-conflict path error or an unrelated exception returns false.